A few reader and data helper classes carry needless noise that makes them harder to read. There are casts of values that are already ints, objects created only to be overwritten at once, and a protected constant for the idle ROSpec ID whose name says "IO" instead of "RO". I want this tidied so the code says what it means, with behaviour unchanged.

The table-rename helper creates a fresh ADOX.Table and then replaces it straight away with the lookup cat.Tables[CurrentName]. The first object is never used, so I declare the variable at the lookup. The lookup can still throw for a missing name, and the empty catch still hides that. I'm leaving that behaviour alone because this is a readability pass. DataLength and StartAddress cast int fields and parameters to int before assigning them or calling ToString("X"). Dropping those casts keeps the hex output the same, including the "0" prefix StartAddress adds when m_startAdd is below 16. The same pattern appears in BriverixReader, where Convert.ToInt32 is applied to an int baudrate, and in the session-ID code, where a list is built and then overwritten by getSessionIDFromTables. I'll clean those the same way.

The one change with wider reach is the idle-ROSpec constant. Its doc comment talks about a ROSpec ID, but the name reads READERIDLEIOSPECID. I'm renaming it to READERIDLEROSPECID and dropping the redundant (UInt32) cast on 0. Because it is protected, derived reader classes probably use it, so I still need to search the project and update every reference or the build breaks. Since nothing is meant to change at runtime, a test only needs to pin down the hex strings from DataLength and StartAddress on each side of the 16 boundary. It should also confirm that the constant still equals zero.